Result getters across the game managers wrap the last server reply, but each reaches it through a different WebAPI member: response, result, responseIF, responseText, ResponseData, _responseDataDic, generic. This makes it hard to tell whether they all read the same data. Every getter should read the parsed reply through one consistently named accessor.

In this file, the synth, evo, genWeapon, setWeapon and unsetWeapon result getters each build their result object from WebAPI.response. The comments say this is the shared last reply, meaningful only right after the matching call finishes. Other managers reach what is probably the same parsed reply under other names. Gacha and Friend use result, Raid uses ResponseData, Plant uses responseText, and the generic loader uses generic. Readers can't tell whether these are aliases or different things. I'm settling on WebAPI.RootJson as the single name and pointing every getter at it. I'm not picking one of the existing names, because none of them says "parsed root JSON object" clearly.

Here the change is mechanical: each constructor now receives WebAPI.RootJson. The timing rule in the comments stays the same, since the reply is still shared and overwritten by the next request. Two things still need a look: that RootJson really has the type these result constructors accept, and that the old members are removed or forwarded without leaving stale callers. A test should fire each request and confirm the result getters parse the same values as before.